The editor code that builds event menus and fills in argument lists for receive-event components no longer compiles. The accessors it calls on the logic controller, on event interfaces, on the event definition map, on the identified list and on argument definitions were renamed or reshaped elsewhere. Choosing an event from the menu, and having the argument list of a receive-event component populated with one entry per event parameter (carrying id and type), has to keep working exactly as it does today, against the current API.

Today this drawer does two things. It builds a menu from the logic controller's events and from each non-null event interface in the controller's list. It also looks up the selected event by its GUID in the owner's function-definition map when the owner is an INodeFactory. For each port definition of that event it grows the arguments array of the ReceiveEventComponent and sets the new element's id and target type through a pooled InputPortItem. Nearly every accessor involved has changed shape; GetEventInterfaces, GetArgumentsFieldName and SetId are unchanged. The controller exposes GetEventDefinitions, and interfaces expose EventDefinitions. The factory hands back its map through CreateNode, and the map uses TryGetById instead of TryGetValue. The list's serialized field name comes from Label. Definitions expose GetParameters, and arguments expose a ValueType property rather than a method.

I am keeping the logic as it is and only swapping the call sites. The same substitutions are being made in the sibling drawers, the invoke-event one and the function-reference one, so keeping all of them identical matters more than any restructuring. The null checks on the owner cast, on the map and on each interface stay as they are. The append-by-growing-array behaviour also stays, so existing elements are not cleared.

One thing needs a look. Label is now used both where GetKeyValuesFieldName was used and where GetItemsPropertyName was used. I have to confirm it returns the name of the serialized key/value array; if it doesn't, FindPropertyRelative returns null. A test should select an event with two parameters of different types and check two new entries with matching ids and types. It should also check that an unknown GUID adds nothing.